When a target damages its attacker and a shadow effect plays first, the damage lands too late. The time spent on the effect is not counted against the overall delay, so the damage arrives after the effect wait plus the full delay. The effect time should count toward the delay, so the damage timing stays as intended.

In TargetDamageOnTargetAttackApplier, when a behaviour has an effect, the handler yields a shadow effect event. It then waits behaviour.effectTime, converted with TickHelpers.SecondsToTicks, on targetCard, and then goes on to build the DamageEvent. There is a separate `ticks` budget for the delay, and the effect wait never reduces it. Any later wait on `ticks` therefore stacks on top of the effect time. I still need to check how `ticks` is used further down, but that stacking is probably the cause of the lateness.

My fix is to keep the waiter object, read its ElapsedTicks after it finishes, and subtract that from `ticks`. The result is clamped at zero with Mathf.Max so that a long effect cannot push the delay negative. I use the measured elapsed ticks rather than subtracting the converted effectTime directly. The wait is tied to targetCard and could run shorter or longer than planned, so the actual elapsed value is the one to trust. A test should cover three cases: an effect shorter than the delay, so the total equals the original delay; an effect longer than the delay, so damage comes right after the effect with nothing added; and no effect, so behaviour is unchanged.